In the error-logging code, the fallback-resolved trigger id sits in a local named just "t". That name is too terse to follow when reading how the deduplication key and short id are built. It should have a descriptive name so the logic reads clearly, with no change in behaviour.

The method returns early on a null exception. It then resolves the trigger id, substituting "unknown-trigger" when triggerId is null or whitespace, and stores the result in a local called t. That local feeds ShortId and the bucket key, which joins trigger, context, exception type and message with pipes. A single letter makes it hard to see that the key's first segment is the trigger. I'm renaming it to trigger. I'm not reusing triggerId itself, because keeping the parameter untouched makes the fallback explicit.

This is a pure rename. The key format, the fallback text and the GetOrAdd bucketing all stay as they are. A sibling rename of the misleading siteName to alarmConfigs goes along with it. Existing tests on key grouping and on the blank-trigger fallback should pass unchanged. That confirms the blank id still maps to "unknown-trigger" and that identical inputs share one bucket.